Three problems in the main window's note handling. First, when the notebook tree reloads and the user has collapsed every notebook, all notebooks spring open again. Collapsed should stay collapsed, and only the very first load should show everything expanded. Second, the edit lock on the open note is only kept alive while the database is changing. On a quiet vault the lock can go stale even though the note is still being edited. Third, emptying the trash while a note is open can drop that note's unsaved edits and leave its lock held.

Today LoadNotebooks collects the set of expanded node ids from NotebookTree and passes it to BuildNodes. BuildNodes marks a node expanded when `expanded.Count == 0 || expanded.Contains(notebook.Id)`. The empty-set check exists so the first load, when the tree is still empty, opens everything. But an empty set has two meanings here. It can mean "no tree yet" or "the user collapsed every node", and the second case wrongly reopens the whole tree. I'll make the set nullable and decide before collecting. If NotebookTree has no items, the set is null and everything expands. Otherwise I collect as before, and an empty set keeps everything collapsed. BuildNodes then tests for null instead of Count. A deleted-and-recreated tree with zero notebooks isn't a concern, because an empty tree simply has nothing to expand.

In the polling handler, the early return on `tick == _lastSeenChangeTick` skips everything, including the RefreshEditLockIfDue call further down in the `else if (_currentNote != null)` branch. The comment there admits the heartbeat can overrun LockHeartbeatEvery on quiet ticks. The fix is to call RefreshEditLockIfDue just before that early return, and to keep the existing call for ticks where the database changed. I'd rather not move the single call above the tick check. On changed ticks the reloads can alter or clear _currentNote, so refreshing after them stays correct. RefreshEditLockIfDue presumably copes with no open note, since its name suggests it checks itself; I should confirm it returns quietly when _currentNote is null.

For emptying the trash, the method confirms with the user, calls EmptyTrash, deletes the blobs, and later clears _currentNote. Clearing that field directly bypasses the save and the lock release that a selection change would do. I'll call SaveCurrentNote and ReleaseCurrentLock after the confirmation and before EmptyTrash. Saving before the purge matters. If the open note is itself in the trash, its pending edits get written and then purged, which is acceptable. Saving afterwards would try to write a row that no longer exists. If the user cancels the dialog, nothing happens.

Tests should pin four things. Reloading a tree whose nodes are all collapsed keeps them collapsed, while the first load expands all of them. A sequence of polls with an unchanged tick still renews the lock once the heartbeat interval has passed. Emptying the trash with a dirty open note persists it before deletion and leaves no lock held.